The context-hide timer is set up with a bare -1 as its period, both when it is created and when it is rescheduled. Readers have to know that -1 means "never repeat." The one-shot intent should be obvious from the code itself, and the timing should not change.

Right now, when the context delay starts, the code either creates a System.Threading.Timer with AsyncTimerSignalled as its callback or, if one exists, calls m_timer.Change. Both calls pass ((int)m_ContextDelay) * 1000 as the due time and -1 as the period. The comment has to explain that -1 means no repeat, so the magic number carries meaning only through prose. I want to swap both -1 literals for the framework's named infinite-timeout constant and reword the comment to match. That constant has the same value, so behaviour is identical: the delay is still truncated to whole seconds, so 0.5 still fires at once and 2.7 still gives 2000 ms. Repeated zooms still push the existing timer back.

Both call sites have to change together, so creation and rescheduling stay consistent. The rest of the file uses fully qualified System.Threading names, so I need to check that the unqualified Timeout resolves, probably through an existing using directive. If it doesn't, I qualify it. A test should confirm the callback fires once and only once after the truncated delay, and that rescheduling still defers it.